When a particle effect blends between two keyframes, the blended result ignores the emission mode and the emitter shape, so whatever those fields held before stays in place. The blended emitter should carry the mode and shape of the keyframes, so it emits from the intended shape in the intended way.

This interpolation routine fills mainData_ from firstData_ and secondData_ using the blend factor l. Numeric fields such as EjectionAngle, EmissionRate, EmitterRadius and the parts of EmitterSize go through Functions.Lerp. EmissionMode and EmitterShape are never assigned here, so mainData_ keeps stale or default values for them. The radius and size get interpolated, but the shape that would use them can be wrong.

Mode and shape are probably discrete choices, so lerping them makes no sense, and picking by the midpoint of l would make the emitter jump partway through a blend. I'll copy both straight from firstData_, so the start keyframe decides them for the whole interval. I'll put the assignments beside the other emission fields. Any other non-numeric fields on this data type still need a check for the same gap. A test should blend two keyframes that differ in mode and shape and confirm mainData_ takes firstData_'s values for any l strictly between the ends.